In CreateNewPinMapFromFileMenuAsync, the local names don't say what they hold. "preferred" is the newly created pin map document and "vm" is its project item view model. Other files are also moving away from unclear or master/slave naming. Rename these locals to descriptive names so the method reads clearly, with no change in behavior.

The method asks the IDocumentManager to create a new document for PinMapDefinition.ModelDefinitionTypeKeyword. It then looks up the project item view model for that document's Envoy through ProjectExplorerViewModelUtilities.GetProjectItemViewModel and calls EditDocument with EditDocumentInfo.UserRequested. The logic is fine. The trouble is the names: "preferred" hints at some choice among candidates, which is not what happens here, and "vm" is terse. I'll rename them to newDocument and projectItemViewModel, which describe what each value is. This matches the wider rename in related files, such as slaveEnvoy becoming changedEnvoy and the event handler getting an On-prefixed name.

These are method-local variables, so no callers are affected and nothing else needs to change for this file. The calls, their arguments and their order all stay the same. No new test is needed.